Plug-ins can be activated or deactivated in Options while the application is running, but shutdown does not reflect those changes. It disposes whatever set of plug-ins was started at launch. A plug-in switched off during the session can be disposed a second time at close, and one switched on during the session is never disposed at all. At close, every plug-in that is running should be disposed exactly once, whatever was toggled since launch. Sidebar companions should still be left to the Sidebar plug-in. After closing, the plug-in list should be empty so a later scan starts fresh.

Right now FindPlugins initializes every available plug-in except two kinds. It skips those whose Name is in Main.app_settings.disabled_plugins. It also skips, when "Sidebar Plugin" exists in colAvailablePlugins, any plug-in whose Description contains "Notepad X Sidebar Plugin". Each plug-in it starts goes into a private ArrayList, initialized. ClosePlugins disposes everything in that list, then clears it and colAvailablePlugins. The list is a snapshot taken at startup. When the user toggles a plug-in in Options, the snapshot goes stale. Options probably starts or disposes the plug-in itself; I still need to confirm that. If it does, a plug-in deactivated mid-session is in the list and gets a second Dispose. A plug-in activated mid-session is missing from the list and never gets disposed.

One fix would be for Options to reach into the host and add to or remove from the initialized list. That keeps two records of the same fact, and they can drift apart. Options already keeps disabled_plugins current, so I would rather derive the answer from that at the moment it is needed. I'll move the start condition into a single private predicate and drop the list. FindPlugins and ClosePlugins will both ask that predicate, so initialization and disposal cannot disagree about which plug-ins the host owns. The Sidebar test keeps its current meaning: it checks only whether the Sidebar is present, not whether it is enabled. So with the Sidebar deactivated, its companions stay unstarted and are not disposed by the host either.

This only holds if every change to disabled_plugins goes through Options, which starts or stops the plug-in at the same time. Anything else that rewrites that setting would bring the mismatch back, so those places need a look. Tests should cover four cases. A plug-in deactivated after launch receives exactly one Dispose. A plug-in activated after launch is disposed at close. Sidebar companions are never disposed by the host. colAvailablePlugins is empty once ClosePlugins returns.